Several view models have local variable names that mislead the reader. In this one, the result of the coin balance request is called `resUserDetail`, though it holds a balance and not user details. The scanned sticker code is called `strQRCode`. Related screens have the same problem: a sign-up result named as if it were a login, misspelled names such as "parametrs", and a method named for products that actually sets up a partner. I want names that say what each value is, so the code is easier to follow and review. Behaviour must not change at all.

In the profile-loading method, the view model awaits `_coinsManagerService.GetCoinBalance()` and stores the result in `resUserDetail`. Later it checks `IsSuccess` and `Result.BalanceDetails` on that value to set `CointBalance`. The name points to user details, which is confusing because the user profile comes from the very next call, `GetUserProfileInfoAsync`. I'll rename it to `balanceResult`. In `OnStickerScanned`, the barcode is copied into `strQRCode`, trimmed to the text after the last '?', and passed to `MarkStickerAsScannedAsync`. The Hungarian-style name hides what the value is, so `stickerCode` fits better.

These are purely local renames. There is no need to touch method signatures or service calls. I'm leaving `CointBalance` as it is, odd spelling included: it is probably a bound property, and renaming it would mean chasing XAML bindings. That is out of scope for a safe rename pass. The same idea applies to the sibling view models. In the sign-up flow I rename `loginResult` to `signUpResult`, `cardnumber` to `cardNumber`, and `parametrs` to `parameters`. In the partner screen I rename the private `InitProduct` to `InitPartner` and change its comment, and I switch locals such as `OfferPosition`/`CurrentPosition` to camelCase. Since `InitProduct` is private, its only callers are in that class.

Because nothing behavioural changes, the check is that everything still compiles and existing tests still pass. If a test is written, it should pin down what must stay the same. A successful balance response with null `BalanceDetails` leaves the balance untouched, and a failed response resets it to 0. A code with no '?' is passed whole to `MarkStickerAsScannedAsync`, and "x/s?ABC" is passed as "ABC".